An XMPP-based RPC client configured with a default server user name and resource still fails with error -6 ("No default server has been set") when no explicit transport or auth token is set. It should derive its default server from those settings, and still give -6 when no default user name exists.

Today the base client's getDefaultServerTransportToken returns the explicit transport token, or converts the default auth token, and otherwise throws RpcException -6. The smack client has its own createDefaultServerTransportToken that builds a JID from its default user name and resource and returns null when there is no user name. But it is a separate virtual method typed to JID, so the base lookup never reaches it. I want the base class to own a hook that returns null by default and to fall back to it before throwing. The smack method then becomes an override returning RpcTransportToken. I need to check that JID really is an RpcTransportToken. Keeping the null return when there is no user name lets the base still raise -6, so clients without a default keep the same error.

When the defaults are set, the smack class clears any explicit token with setDefaultServerTransportToken(null). That makes the next lookup rebuild the token from the new user name and resource. I call the base setter explicitly there, probably so that only the plain base setter runs. Tests should pin three cases. With a default user name and resource and no token, the lookup returns the matching JID. With no user name, it throws -6. With an explicit token, that token still wins over the built one.